The optics experiment needs on-screen buttons for switching to a 2D coordinate view and for choosing whether the mouse moves or rotates the selected object. The main canvas has nothing to connect those buttons to yet. It also has no slot for a light button.

The main canvas script only handles generic actions like Home and the quit hint. The optics logic lives in the experiment script on the "scriptSaveLab" object, which the comment names as RunOptics_S. I want three public click handlers that Unity buttons can bind to. Each one finds "scriptSaveLab" and uses SendMessage to call SetTo2DCoordinate, SetToMove or SetToRotate. SendMessage keeps the shared canvas script from depending on the optics type. A serialized component reference would tie it to one experiment.

The edge cases come from those lookups. GameObject.Find returns null if the scene has no "scriptSaveLab", which would throw. SendMessage with default options logs an error when no component handles the message, so the optics script must really define those three methods. I also add a public gmeButtonLight field, which the inspector needs wired. A test should click each button in the optics scene and check that the view or operation mode changes.